Pasting text that holds no digits or signs (say "abc") into an empty signed numeric editor should report failure with invalid input, leave Value null and raise no ValueChanged event. Today that fail path probably falls through and can disturb the editor anyway, so it needs fixing and a regression test.

In the insert-with-sign path of SignedNumericEditor, when nothing usable is found in the pasted text, the code sets result to OperationResult.Fail and adds HasInvalid if the leftover string is not empty. It does not return there, though. Execution probably continues into the code after the if/else, which may rewrite the field or fire ValueChanged even though the operation failed. The cleanest fix is to return result straight away in that branch. Guarding the later code with extra result checks would spread the fail handling across the method for no benefit.

The test should clear the editor, hook ValueChanged, and insert "abc" through InsertWithSign. It then asserts three things: the return value is exactly Fail | HasInvalid, Value stays null, and no event fires. Because the return is exact, it also pins down that the invalid flag is kept when the leftover text is non-empty.